The log goes to the wrong place when a folder is typed without a trailing backslash. It also goes wrong when the folder is changed while "Save log to file" is unchecked. Either way the log file misses the chosen folder. It should always be written into the folder the user picked, with the usual log file name.

Today every call to StartLogToFile builds the path as txtLogFilePath.Text + _logFileName with nothing between them. A typed folder such as C:\logs therefore produces a sibling file named like C:\logsHL7Receiver_Log_…, not a file inside the folder. I'll insert a backslash only when the text is non-empty and doesn't already end with one. An empty path stays relative as before. I'll apply this at all three start points: the config apply, the folder-change handler and the first-time start. Missing any one of them would bring the bug back on that route.

The second fault is in the folder-change handler. StopLogToFile runs only when chbSaveLogToFile is checked. If the log is paused, the old stream is probably still held open, so re-checking the box likely reuses it in the old folder. The start branch near line 953 only opens a file when LogStream is null, but how that branch behaves should still be checked. I'll stop unconditionally whenever the directory exists, and start only when the box is checked. The test should cover both cases. A message sent after typing a folder without a separator must land in that folder. A second message sent after changing the folder while paused and then re-checking the box must land in the new folder.